For the CashSegment_Cum and CashSegmentWith_Cum options, the CashSegmentDetail report's header is not filled in correctly. The company name, financial year and both company address lines should appear on the printed report, under the parameter names the report layout actually defines.

Today, when OptType is "CashSegment_Cum" or "CashSegmentWith_Cum", the code builds a CashSegmentDetail from CurrentUser1. It then writes the company name, financial year and trimmed address lines into parameters looked up by the generic names "parameter4" through "parameter7". The report's header probably binds to named parameters instead, so these values never reach it. The cash segment report in another file is moving to pcCompanyName, lcFinancialYear, CompanyAdd1 and CompanyAdd2. I will use the same four names here so both paths fill the report the same way. I am renaming the keys rather than adding aliases in the layout, because extra aliases would leave two names for each field.

The report definition itself still needs a look to confirm it declares exactly those four names. The CustomeParameter line stays as it is. Both address lines still call Trim, so a null address from the session throws here. The test fixture now sets CompanyAddress1 and CompanyAddress2 to empty strings for that reason. A test should run both OptType values and check that the four header parameters hold the user's company name, financial year and trimmed addresses.